Several UI test classes each carry their own copy of the same "pump the message loop until a condition holds, then assert it" loop. The copies have drifted apart: they differ in timeout, sleep interval and loop form, and the defrag page tests have a private helper that no other class can reuse. I want a single shared way to wait on UI work in tests, with the timeout still chosen per call. Behaviour should stay the same, but with less duplication, so that future fixes land in one place.

Right now DefragPageTests has a private shared PumpUntil with a hardcoded 120-second deadline and a 20 ms sleep. RegistryCleanerPageTests.Click inlines the same While loop with a 60-second deadline and a 10 ms sleep. DiskCleanerPageTests.RunToEnd uses a Do…Loop Until with a 30-second limit and a 10 ms sleep. All three pump Application.DoEvents and then assert the condition one final time. The only real differences are the timeout and the sleep. The 30, 60 and 120 values probably reflect how long each page's job really takes, so I keep them as they are.

I'll move the loop into a Friend module, UiPump, inside the test project. That way every test class can call PumpUntil without qualifying it or inheriting from anything. It takes the condition and a number of seconds. I make seconds a required parameter instead of giving it a default, so that each call site says out loud how long it is willing to wait. I settle on a 10 ms sleep, which two of the three copies already use. This means the defrag tests poll a little more often than before, which is harmless. The while-first form checks the condition before it pumps at all. The old Do loop in the disk cleaner always pumped at least once. Since the button has already been clicked and the final assert still runs, this difference should not matter.

The defrag tests drop their private helper and pass 120 at each of their four calls. The disk cleaner passes 30 and the registry cleaner passes 60. No new tests are needed. The existing page tests passing unchanged is the check that the shared helper keeps the old wait-and-assert behaviour.